In GroundTextures.Start, the local holding the random texture index is named `ran`, which says nothing about its role. It should be renamed to describe what it selects, so the code is clearer and matches the naming cleanup happening across the other scripts.

Right now Start calls Random.Range(1, 6). The upper bound is exclusive, so it gets a value from 1 to 5. It stores that in `ran`, copies it into TexturesNumber, and uses it to load both "Textures/N" for bg and "Textures/gN" for ground. The behaviour is fine. The name `ran` only tells a reader that the value is random, not that it picks a texture pair. I'll rename it to textureNumber. That matches the TexturesNumber field and the existing comment, and it fits the danceNumber rename being made elsewhere.

I could drop the local and use TexturesNumber directly. But a local keeps the line that assigns the field separate from the lines that load the textures, and it leaves the logic exactly as it is. Only the declaration and the three uses inside Start change. The range, the resource paths and the field assignment stay the same, so a test only needs to confirm that both textures still load with the same index as TexturesNumber.